The Build Thiessen Polygons tool no longer fits the shared tool framework that the other tools in the project now use. The shared code has moved on: a data source is turned into a feature source in a new way, parameters are looked up through the tool's common parameter collection, and errors go through the common logging entry point. This tool still uses the old forms, so it falls out of step with tools like Align Polygons and Attract Features. It needs to follow the same conventions so the project builds and behaves consistently.

The Thiessen polygons tool reads its input in two places: when it runs, and when it validates the input dataset. Both take `inputDataSource.FeatureSource` from the first entry of the `SourceItemList`. `SaveParametersState` and `LoadParametersState` get the id-field parameter with `Params.GetField(ParameterNames.IdFieldName)`. The validation catch block logs through `Logger.LogError`. The other tools are moving to the common forms: indexing into `Parameters[...]`, routing statistics through shared helpers, and renaming accessors on feature sources and maps. This tool has to move with them or it drifts from the framework.

The fix is mechanical. I get the feature source by calling `ToFeatureSource()` on the data source. I index `Parameters[ParameterNames.IdFieldName]` and cast to `FieldParameter` in both save and load. I log through `Log.Error(ex, ...)` with the same resource message. I keep the null check after getting the feature source in validation, because the conversion can probably still return null for an unreadable dataset. That branch still returns `ErrorCouldNotGetDataset`, and the catch block still returns the same text after logging.

Save and load keep their current semantics: `Enabled` maps to `IdField.Add` and `Value` maps to `IdField.FieldName`. Align Polygons uses `AddField`, and I leave that difference alone here. I still need to check for any other uses of the old accessors in this file.

A test should confirm three things. The saved id-field state round-trips through save and load. Validation returns an empty string for a good input. Validation returns the dataset error message when the conversion fails or throws.